The high-score display on the score screen can show the wrong number. When the count-up reaches a value with one more digit than before (10, 100 and so on), the new leading digit is not set on that step. If the saved high score is exactly such a value, the final display is wrong. Every value, especially the last one, should show all its digits correctly.

In the count-up loop, for each fakeScore up to the "High Score" pref, I first write the digits into numRenders2 using scoreLength2. Only after that do I recompute scoreLength2 from fakeScore and add a new SpriteRenderer when the count is too small. So on the step where fakeScore gains a digit, the fill loop still uses the old length and writes only the lower digits. The new renderer is created afterwards and keeps whatever sprite it started with. The next step repairs it, but when the high score is 10, 100, 1000 and so on, there is no next step, so the wrong leading digit stays on screen.

The fix is to reorder the loop body: update scoreLength2 and grow numRenders2 (with the 0.333 parent shift) first, then split fakeScore into digits. This also ensures the fill never indexes past numRenders2. I am leaving the per-iteration StartCoroutine(Move()) alone. A test should launch with a best score of exactly 10 or 100 and check that every digit renderer shows the right sprite, with the leading one showing 1.